Code in the base projects needs the shared helpers: file-open retry, bit masks, the async lock over a shared semaphore, and the client for the mapping service's named pipe. Today it cannot refer to them by their short names the way it already does for Tracer and RegistryHelper. This file-wide access is wanted so every project can use these helpers the same way.

This global-usings file already aliases Tracer and RegistryHelper from JalraLia.NET.Common.Utils, plus the localization types. The comment above them explains why: each helper is written once in Common and reached from both places, and a same-named JalraLia.NET.Base.* namespace exists alongside it. The new Common.Utils types are DSUtils, AsyncSemaphore, AsyncLock, NativeNamedPipeClient and UnsafeNativeMethods. Without aliases, any code that names them either fails to resolve or probably binds to a same-named Base type. I add one global alias for each, following the existing pattern, rather than a blanket global using of the whole namespace. A blanket using could make every shared simple name ambiguous between Common.Utils and the Base namespace.

UnsafeNativeMethods also lives in Common.Utils, but I leave it unaliased. Callers can still qualify it by its full name. I still need to check that no Base.* namespace keeps its own DSUtils, AsyncLock or pipe client. If one does, that local declaration would shadow the alias inside its own namespace, so those duplicates have to go. A build of the consuming projects is the real test. A quick check that AsyncLock over a shared AsyncSemaphore serializes two awaiting blocks would also help.